Removing a profile with its downloads sometimes leaves the profile listed, because the shortened list is not saved when the user's folder cannot be deleted. Saving a profile can also return nothing or the wrong entry. Both need fixing so stored profiles stay reliable.

When a profile is saved, the method writes the updated list with saveProfilesJson and then looks up the result with getProfile(user). The entry actually stored is jsonObject2, and its "email" field is the key getProfile searches by. The value passed in as user probably does not always match that stored email exactly, so the lookup can miss. I will look up by (string)jsonObject2["email"] instead, so the returned profile is always the one just written.

In the removal path with eraseDownloads true, saveProfilesJson sits inside the try, after Directory.Delete. If the delete throws, the empty catch swallows the error and the list is never saved. I will move the save below the catch, still inside that branch. With eraseDownloads false, the caller still gets the text and saves it itself. A test should remove a profile whose folder cannot be deleted and check that it is gone from getProfiles.